The autosampler code in this controller is hard to read. Lambda parameters carry meaningless names such as dsc, dsc2 and dsc2a, and a private helper named IsPositionNameWithTrayPrefix sounds like a yes/no check even though it returns a position string, or null when nothing is found. Readers misjudge what these queries and the helper do. The names should describe what each value is, and the helper's name should say that it looks up a position. Behaviour must not change.

The sampling-unit lookup filters timeEvents descendants named "Item" down to those whose type attribute is "CommandStepNode". It then passes them to GetSpecificCommands, which keeps the nodes with a SymbolPath child whose value matches commandName plus "$" as a regex. The lambda parameters are dsc, dsc2 and dsc2a, which tell the reader nothing. I will rename them item, node and symbolPath, matching the XML element each one stands for. I am deliberately leaving the regex semantics alone, including the unescaped dot in ".Inject" that the comment already points out. This is a rename-only pass, so it is not the place to change matching behaviour.

The private method IsPositionNameWithTrayPrefix builds plate + ':' + vial and searches AvailableVialPositions. It returns a string that callers assign to cmPosition and later compare with null. The "Is" prefix suggests a bool, which misleads anyone reading the call sites in the vial-resolution branch. I will rename it FindPositionWithTrayPrefix. That fits what it does: a lookup that may come back empty. I considered changing it to a TryGet-style method with an out parameter, but that would change how both call sites work. A plain rename keeps the code the same.

Because the method is private, its only callers should be in this class, and the two uses in the plate/vial branch are the ones I have found. Still, I need to search the project for any other references, including reflection or string-based lookups, before I rename it. Existing tests for sampling-unit extraction and vial position resolution should pass without edits. If none cover this, a test should check that a "plate:vial" name resolves to the same position as before and that an unmatched plate gives null.